The daily login claim button's code is hard to read. The streak offset that decides how many coins each day's claim awards is held in a one-letter variable. The DailyLoginBonus lookup also goes through a throwaway temporary. I want this tidied so the reward tiers read clearly and the setup is concise. Coin amounts, the saved streak and claim behaviour must stay exactly the same.

Today, Start finds the "DailyLogin" object and stores it in a local `daily`, whose only use is to fetch the DailyLoginBonus into `DLB`. On claim, the code saves `DLB.x` under "LoginStreak" and computes `j = DLB.x - 1`. It then adds coins to the GameManager's `DM.totalCoin`: 2 when j is 0, 3 when j is 1, 5 when j is below 13, 30 when j equals 13, and nothing beyond that. The name `j` hides that this is a zero-based streak day. That makes the tier boundaries easy to misread.

I'll inline the lookup into a single chained `GetComponent` call, as I'm also doing for the GameManager lookup in CostumeButtonController's Start. I'll rename `j` to `streakDay`. I'm not going to reorder or merge the branches. I'm also not going to touch the repeated `GameObject.Find("GameManager")` calls, because caching them is a separate change. The conditions and amounts stay the same, so nothing elsewhere needs to change. A test should pin down the coins added for streak days 0, 1, 12, 13 and 14, with day 14 adding nothing.